The receiver's subscription list is read by the background polling thread and changed by Subscribe and Unsubscribe on caller threads with no coordination. Subscribing or unsubscribing while the receiver runs can therefore corrupt the list or throw during enumeration. Stop also closes subscriptions while the polling thread may still be using them. On top of that, when Subscribe fails partway, any sockets it already opened are left open. Subscribing and unsubscribing should be safe while running, Stop should shut down cleanly, and a failed Subscribe should leave no sockets open.

Right now the polling code walks _subscriptions twice on the worker thread. The first pass collects SocketA and SocketB from each subscription into the read set and counts how many sockets are attached. The second pass matches a ready socket back to its subscription by reference to get feed and stream. Subscribe appends to the same list and Unsubscribe removes from it, both from whatever thread calls them. A plain List enumerated while another thread mutates it can throw InvalidOperationException or return torn state. Stop clears _isWorking and then unsubscribes everything straight away, so the worker may still be inside a poll on sockets that are being closed.

I'll add a private lock object and hold it around both enumerations and around the Add in Subscribe and the Remove in Unsubscribe. That's cheaper and easier to follow than switching to a concurrent collection, because matching by reference needs a stable snapshot anyway. I won't lock across the blocking poll itself, only the two walks of the list, so Subscribe is never held up behind a socket wait. In Stop I'll join _thread after clearing _isWorking, so the worker has exited before sockets are closed. Stop can keep iterating _subscriptions.ToArray() without the lock once the worker is gone. This probably assumes Stop is only called after Start; a null _thread needs a look. The Count check after Remove in Unsubscribe stays outside the lock. It's a benign read, but worth noting.

When Subscribe fails, I'll close socketA and socketB through CloseSocket, using aFeed and _configuration[channel][feed].FeedB. CloseSocket probably has to tolerate a null socket, and I'll check that. Tests should cover concurrent Subscribe and Unsubscribe while Run polls with no exceptions, Stop returning only after the thread ends, and a failed Subscribe leaving no open sockets.